Several API endpoints that clients call with GET requests return JSON, and those GET calls are currently refused because the JSON responses do not permit GET. Client-side binding and search screens need these read endpoints to answer GET requests normally.

In this controller, several read actions build their output and end with a plain `Json(...)` call. These include the paged search result built from `query.Count ?? 0`, and the two actions that return the client-bound `output` list, one of which holds permissions and revisions. ASP.NET MVC's `Json` helper defaults to `JsonRequestBehavior.DenyGet`, so a GET request to these actions fails instead of returning data. The fix is to pass `JsonRequestBehavior.AllowGet` at each return point. I'll keep the existing serializer, because the comment notes that the client-bound result needs Microsoft's serializer.

The user/role controller needs the same change on `SearchUsers` and `SearchRoles`. Since GET is being opened up there, I'll mark `UpdateUserStatus` with `[HttpPost]` so that the state-changing action stays POST-only. Any other write actions in this file probably need the same check. A test should confirm that the read actions return data on GET, and that the update action rejects GET.